When an AI car finishes a lap, the player can wrongly be credited with one just by crossing the finish line, and the player's wrong-way warning may stop working properly. Another car's progress should never affect the player's lap count or direction warnings.

In TriggerDirectioncheck, a car that reaches trigger 44 resets triggerNo to 1, sets directionCheck to true and increments currentLap. It does this for whichever car runs the script. The flag is what lets the player's lap count at the finish line, and it is probably shared across instances. So an AI car's lap leaves the flag armed for the player. I will guard the assignment so it only happens when gameObject.name is "Car". Moving the flag onto each car would be the other option, but the finish-line code reads it and still needs a look. Separately, HitTriggerInt starts at 0. I will start it at triggerNo - 1 so that a collider which is not a checkpoint, such as FinishedCollider, counts as the one expected.

The new test starts a fresh race with one AI car and runs RaceRuleTests.Lap on "Car_AI_B". The player then enters and exits FinishLine. The test asserts that TriggerScript.finishedLap stays false. Next the player enters collider 3 and the test asserts "Wrong Way" in WrongWayText. This pins that the AI lap left neither the player's lap nor the player's direction tracking altered.